Labelled vertical event lines render wrongly. When an event label is centred horizontally over its line, the line should be drawn as two 5‑pixel‑wide strips with a gap where the label text sits: at the bottom, middle or top depending on the label's vertical alignment. Today the gap follows the wrong alignment setting. For middle and top placement the strips also come out with nonsensical sizes, so large white blocks or missing line pieces appear across the plot. The line and its gap should line up with the label for every alignment combination.

The block switches on `horizontalAlignment` and, inside each case, checks `verticalAlignment == StringAlignment.Center` before filling the line strips. When vertical alignment is not centred, it falls through to a plain `DrawLine`. That has the two axes backwards. The label is rotated along the vertical line, so horizontal alignment decides whether the text sits over the line, which is the case that needs a gap. Vertical alignment decides where along the line the gap goes. The Near branch's geometry already reads that way: one strip runs from `innerRect.Bottom` down to `plotPartRect.Bottom`, the other from `plotPartRect.Top` to `innerRect.Bottom - strSize.Height`, which leaves a gap at the bottom. So the fix is to switch on `verticalAlignment`, test `horizontalAlignment` for Center inside each case, and make the `DrawLine` fallback condition test `horizontalAlignment` as well.

The second problem is in the Center and Far branches. `FillRectangle` takes x, y, width and height, but these calls pass values that look like end coordinates. Width is given as `screenPos` or `screenPos + 2`, and height as an absolute y. That yields strips as wide as the distance from the left edge, with arbitrary heights. I'll follow the Near branch's form: x at `screenPos - 2`, width 5, and heights computed as differences.

For Center, the lower strip starts at the label's lower edge, `(innerRect.Bottom + innerRect.Top + strSize.Height) / 2`, and runs to `plotPartRect.Bottom`. The upper strip runs from `plotPartRect.Top` to `(innerRect.Bottom + innerRect.Top - strSize.Height) / 2`. For Far, the upper strip runs from `plotPartRect.Top` to `innerRect.Top`, and the lower strip from `innerRect.Top + strSize.Height` to `plotPartRect.Bottom`. I'm keeping everything else the same, including the size swap for rotated text above this block, so that `strSize.Height` is the label's extent along the line.

One edge case: if the label is taller than the space on one side, a computed height goes negative. That probably just draws nothing for that strip, which is acceptable. A test should render each of the three vertical alignments with horizontal Center. It should check that both strips are 5 pixels wide and centred on `screenPos`, that together with the gap they cover exactly `plotPartRect` from top to bottom, and that the gap matches the label's bounds. It should also confirm that a non-centred horizontal alignment takes the `DrawLine` path and leaves no gap.